On the AP Write Checks page, the New and Delete links do nothing when clicked. The page posts back, but the form is not reset and the selected check is not deleted. The same goes for the other link, grid and page events. These actions need to work again.

In this file, lnkNew_Click and lnkDelete_Click are ordinary private subs with nothing tying them to their controls. The class declares its controls WithEvents, so in VB each handler must carry a Handles clause to be wired. Without one, the postback arrives and no code runs. I probably cannot count on the markup to wire them through OnClick attributes, since these handlers are Private and a Private method does not work for that. The same fault is in the rest of the partial class: Page_Load, Page_PreRender, the save, void, next, previous and journal links, the grid RowCommand, RowDataBound and Sorting handlers, and txtPayee_TextChanged. All of those need the same fix.

Adding Handles lnkNew.Click and Handles lnkDelete.Click is the smallest fix, and it matches how the WithEvents fields are meant to be used. lnkSave_Click calls lnkNew_Click(Nothing, Nothing) directly, so the sub's signature must stay as it is. I should check the markup for any OnClick attributes that also point at these handlers, because those would fire them a second time. A test should click New and confirm the form and both grids reset. Clicking Delete should remove the selected rows. Each handler should run exactly once per postback.